The drop-down panel misbehaves in three ways. Its window style is built wrong, so the popup picks up a pile of unintended style bits. Its OK and Cancel buttons are created but never appear. When focus leaves the panel, the owning combo box stays dropped down. The panel should style itself as intended, show both buttons, and close its combo box on leave.

In CreateParams, outside design mode, the panel ORs 0xF9FCFFFF into the default style. That sets nearly every style bit instead of clearing the few that are zero in the constant (0x06030000). The comment says nothing already set is cleared, which is true of an OR but defeats the point. The constant is plainly meant as an AND mask that strips those bits, so I switch to &= and reword the comment to match. The ClassStyle 0x800 and the parenting to TopLevelControl stay as they are.

Where FOKButton and FCancelButton are created, they are never added to Controls, so they have no parent and never show. I add both before ResizePanel runs, which probably lays them out. I should check whether that branch can run more than once and add duplicates.

In vcDropPanel_Leave, sender is the panel itself, so the cast to TvcComboBox always fails and DroppedDown is never cleared. The panel's Parent is the combo box to close, so I cast Parent instead. A null or non-combo parent still does nothing.

Tests should pin down three things: the masked style bits are cleared, both buttons are in Controls, and leaving the panel sets the parent combo's DroppedDown to false.